Items such as the Burger do not travel in a clean arc across the play area. The first launch starts before the item's acceleration and speed limits are in place. The vertical motion also feeds the item's own position back into each step, so its height drifts instead of following a rise-and-fall curve. Items should rise from their launch height, fall back in a smooth arc, and move sideways at a steady rate, so they can be read and caught.

Right now the Item constructor calls Initialize and Reset first and SetUpLaunch only afterwards. The old doc comment admits that the first launch is drawn while acceleration and speed limits are still zero. In UpdateLaunchMovement the vertical step adds (spritePos.Y − (v·t + a·t²/2) + YInitial)·deltaTime to spritePos.Y. That makes the motion depend on the current position, which compounds every frame. Nothing in Update advances `time` at all, so the launch term never moves on.

I'll move SetUpLaunch ahead of Initialize and Reset. I'll advance `time` by deltaTime just before UpdateLaunchMovement. Then I'll compute Y in closed form as YInitial − (v·t − a·t²/2) instead of integrating it. The closed form can't drift, and it gives a parabola whose frame-to-frame change in step is constant for a fixed frame time. The horizontal motion keeps its steady velocity.X·deltaTime step. Whether Reset or Initialize touch the launch values after SetUpLaunch has run still needs a check.

A test should spawn a Burger and confirm that velocity.X is negative. Over roughly a second of frames it should check that the item stays in the list and that the change in its vertical step stays near-constant and positive, meaning it falls faster each frame. It should also check that the item covers a meaningful share of the play-area width in that time.